The filter controller file, along with many others across the DataWarehouse projects, carries a pile of using directives it no longer needs. Some even pull in unrelated modules, such as a WooCommerce sync task. They should be cleaned out so dependencies are honest and the code is easier to read and refactor.

The file in the IxriNo.DataWarehouse.Controller.Filter namespace imports a number of namespaces that look unused. They are Models.Dbos, Models.Interfaces, CyraRex.DataWarehouse.Container.Hierarchy, and three static imports: Constants, the WoocommerceSync GenerateWebsiteCategories task and Models.Extension.Extensions. The static import of a sync task into a filter controller is the most suspicious. It probably ties this code to a project it has no real reason to depend on. I'll keep System, System.Collections.Generic, System.Linq, Models.Enum, Models.Storable and Models.Handler, because those appear to be referenced.

The risk is hidden usage. Static imports bring in members by simple name, and extension methods resolve silently, so a removed namespace can break the build only where it is actually used. That is easy to miss by eye. I'll rely on the compiler and IDE unused-using analysis rather than guessing. Then I'll apply the same sweep to the other files being cleaned alongside this one. The check is a clean build with no new errors or changed overload resolution. No behavior should change, so the existing tests should still pass.